Buff definitions whose value attribute has a fractional part, such as a percentage multiplier, lose the fraction when loaded. The value field is a float, so these buffs come out with the wrong strength. The fraction written in the data should be kept.

In NodeBuff's XML loading, most attributes go through typed helpers that match their fields: duration and intervalTime are read as long, valueType as int. The value field is a float, but it is filled by GetXElementAttributeInt. Any fractional text in the row is therefore not kept as a fraction, and the int result is simply widened into the float. The fix is to read value with GetXElementAttributeFloat, so the helper matches the field's type the same way it does for the neighbouring fields. I'd rather not parse the raw string inline when a float helper already exists.

Whole-number rows should load exactly as before. A missing attribute should probably still default to zero, but I should check how the float helper handles absent or empty text, and what it does with culture-specific decimal separators. A test should load a row with a value like 0.5 and assert the field is 0.5. A second case should confirm that an integer value is unchanged.